Scanned tags are miscounted or lost when reports arrive while something else touches the read/write tag list. This happens when readers report close together, or when the user clears the list during a scan. A tag can end up with the wrong count or appear twice. A clear that lands mid-update can also fail or leave stale entries. Every reported tag should be counted exactly once, and clearing should always leave an empty, consistent list. The tag grid is what operators rely on to see what was read.

For each epc in a frame, ReceiveScanData looks the tag up in list_readWriteTags with Find. It then either updates the match's count, rssi, antenna and additionData, or adds a new SearchCardResponseData. Finally it bumps needRefresh_readWriteTags. The list is a plain List, and the UI clears it from another thread. The Find-then-Add is not atomic, so two updates for the same epc can both miss and add a duplicate. A Clear can also run in the middle of an update. The counter increment is not atomic either. Worse, findTag is a class field rather than a local, so concurrent calls can overwrite each other's match and update the wrong tag.

I'll make findTag a local and drop the field, so each call keeps its own match. Then I'll wrap the whole find/update/add plus the counter increment in a lock on list_readWriteTags. The UI's Clear has to take the same lock. Locking on the list itself works because the clear path empties it with Clear rather than assigning a new list, so both sides keep locking the same object. Interlocked on the counter alone would not close the Find/Add race. A concurrent collection would not fit the grid, which is bound through a BindingList over this List. The lock is short and does no I/O.

Any code that enumerates list_readWriteTags for display probably needs the same lock and still needs a look. The auto-mode tag list likely needs the same treatment. A test should have several clients send frames concurrently, split across writes. It should then assert that the total count matches exactly and that the grid shows only the distinct epcs, with no duplicates.